The city screen shows the recharge gift button even when the recharge gift page has no level gift to offer, so players open an empty page. The button should appear only while that page actually has a level gift to show, and stay hidden otherwise.

ShowRecharpeBtn currently decides only between the first recharge button and the recharge button. It reads the forever-activity first-charge flag and shows m_FirstRecharge until that reward is taken, then m_Recharge. Nothing in this method sets m_Button_RechargeGift, so its visibility is probably left to whatever the prefab or other code sets, regardless of whether the gift page has content. CRechargeGiftNew already answers that question through IsShowLvGift, which returns a count. Rather than copying its gift logic into the city panel, I ask the panel, fetched with Mgr.UI.GetPanel using FrameID.UI_RechargeGiftNew, and show the button when the count is above 0. The method comment needs updating to match.

Two things still need a look. First, whether GetPanel returns a usable instance before that page has been opened. Second, whether ShowRecharpeBtn is called again whenever level gifts change. A test should pin the zero case. With no level gift, the city screen lists the month card button and does not list m_Button_RechargeGift.